The GameController helper methods for moving cards have had their optional parameters renamed or simplified. Callers such as the destroy-card action still use the old named arguments, so they no longer build. Update them so card destruction keeps moving the card to its destination at the intended position.

The destroy action checks that CardBeingDestroyed.Card is not null. It then asks GameController.MoveCard for an action that moves the card to DestroyDestination, passing MoveCardReason.DestroyCard and DestroyDestinationIndex through the named arguments moveCardReason and toPosition. On MoveCard those parameters are now reason and index. Named arguments bind by name, so the old call no longer compiles. The fix is to rename the arguments at the call site and keep the values exactly as they are. I could switch to positional arguments, but that would tie the call to parameter order. Keeping them named matches the other call sites and keeps the destroy reason and the index clearly labelled.

Other callers need the same treatment: discard, gain, cast, play, draw through BulkMoveCards, and the AdjustCharges and Unleash calls that drop trailing defaults. Any remaining call site still needs a search. The index must still reach MoveCard, because a destroyed card that lands at the wrong position in its destination would be a quiet behaviour change. A test should pin down that a destroyed card ends up in DestroyDestination at DestroyDestinationIndex with reason DestroyCard.